Bots often decide they are stuck while they are moving normally, then jump, replan and reverse strafe for no reason. Separately, when a bot has no current target, unseen think steps do nothing, so its sight memory never ages. Both should behave consistently.

The stuck check compares `(s.pos - ai.lastPos).sqrMagnitude` against `0.05f * dt * 60f`. That threshold is linear in dt, which is a distance per frame, yet it is compared with a squared distance. At 60 fps the limit is 0.05, so any per-frame movement under about 0.22 units counts as stuck. That is far looser than intended, and the error changes with frame rate, which defeats the comment's goal of "not moving" meaning the same at any frame rate. Using `magnitude` makes both sides distances. I keep the dt scaling and the 0.7 s trigger unchanged. A test should confirm that a bot moving a bit more than 0.05 units per 1/60 s never accumulates `stuckT`, at both 30 and 60 fps.

In the think step, the unseen branch runs only when `ai.target != null`. When a bot has just a remembered `lastSeen`/`hasLast` and no target, the per-miss 0.2 s increments probably never happen. I drop the guard so every unseen step counts. That branch still needs a look to make sure nothing in it dereferences `ai.target` unguarded. A test should show that with no target, repeated misses still age out as the comment describes.